The test helpers that drive the login screen live inside the login test class: booting to the login scene against a loopback account server, opening UIMisc on a page, typing into inputs, and logging in up to the server list or the game server's role list. Other test classes reach into LoginTests to use them, and the shared harness's own role-list entry point calls back into LoginTests as well. The login walk-through should sit in the shared test harness, so any test class can use it without depending on another test class.

Today LoginTests holds a private chain of helpers. BootToLoginScene points GAME_ACCOUNT_HOST and GAME_ACCOUNT_PORT at a peer, runs Harness.BootPastAccountStore, clears both variables, and waits until SceneMng reports the login scene. Open boots (unless told not to), shows UIMisc on a tab, and steps one frame. Type sends OnInput to a child input. OpenLoginAndType asserts that the account management panel is open, cancels it, and types the account and password. LoginToServerList and LoginToRoleList go on to do the authenticate and server-list exchange with the account peer, then the login-server and role-list exchange with the game peer. The last two are internal so that other code can reach them.

That reach is the problem. StartTests calls LoginTests.LoginToServerList to get to the server list page before it tests Escape. Harness.LoginToRoleList(), the parameterless helper that makes a game peer and returns it, calls LoginTests.LoginToRoleList. So the shared harness depends on a test class, and one test class depends on another. Any new test that needs to be logged in has to go through LoginTests as well.

I will move all six helpers into Harness as public statics, with their bodies unchanged. The Harness. qualifiers on BootPastAccountStore, Frames, FramesUntil and Click become plain calls inside the class. I could move only the two internal entry points, but they rely on OpenLoginAndType, Open, Type and BootToLoginScene. Leaving those behind would just reverse the dependency. Open and Type also help any test that drives UIMisc directly, so all of them go. Harness.LoginToRoleList() then calls the new two-argument LoginToRoleList overload in the same class. Because the two overloads differ in arity, the calls are unambiguous.

In LoginTests I delete the helper bodies and add `using static Harness;`, so the existing tests still call Open, Type, LoginToServerList and the rest unqualified, and none of their bodies need to change. One thing still needs a look: any member of LoginTests with the same name as one of these Harness statics would take precedence over the static import. I will check that nothing local collides, with a near-duplicate Open, for example. StartTests switches to Harness.LoginToServerList. I should also search for any other callers of LoginTests.LoginToServerList or LoginTests.LoginToRoleList and point them at Harness.

The behaviour has to stay exactly the same. The environment variables are still cleared after the boot, even when the peer is null. When the peer is null the variables are never set, and the boot runs with the default account settings. The assertion that the register panel opens when there is no saved account stays in OpenLoginAndType. That means any caller starting from a saved account still needs its own path, as before. Making these helpers public on a static class is harmless, since Harness is test-only.

No new test is needed, because this is a relocation. The existing LoginTests cases, the StartTests Escape-on-server-list case, and everything that uses Harness.LoginToRoleList() should pass unchanged. That pins down that the account peer still sees REQ_AUTHENTICATE and then REQ_SERVER_LIST, and that the game peer still sees REQ_LOGIN_SERVER and then REQ_ROLE_LIST. A build that fails on a leftover LoginTests.* reference would point to a missed caller.